The `SolderPaste` model has misspelled identifiers. The private dictionary of process window templates is called `_ProcessWindowTemplateDicionary`, and the per-paste column list in the loader is called `lsSolderPasteColmunName`. Anyone searching for "Dictionary" or "Column" misses them, and they read as mistakes in review. These names should be spelled correctly so the code reads cleanly. This is part of a wider naming cleanup in the Taltatia area. Behaviour must stay exactly as it is.

The class keeps a private `Dictionary<string, List<string>>` that maps each solder paste name to its column names. The loader builds it by asking `_SolderPasteReader` for the name list and then, for each name, filling a local list via `MakeSolderPasteColumnsList`. Later, the method that takes a `processWindowTemplate` looks up the columns by `solderPasteName` and passes them to `LoadProcessSpecLimitsFromSolderPasteSpec`. The only problem is spelling. The field is `_ProcessWindowTemplateDicionary`, which is missing a "t", and the loop local is `lsSolderPasteColmunName`, which swaps letters. I rename them to `_ProcessWindowTemplateDictionary` and `lsSolderPasteColumnName`.

Both names are private or local. That means every reference should sit in this class: the declaration, the construction in the loader, the `Add` in the loop and the indexer lookup. I still plan a project-wide search for the old spellings before calling it done, in case reflection or something else reaches the field by string. I am not touching the public `LsSolderPasteName` property or the reader's method names, such as `MakeSolderPasteColumnsList`. Callers depend on those, and renaming them is a separate change. The lookup still throws `KeyNotFoundException` for an unknown paste name, and I am deliberately not changing that here. Since nothing behavioural changes, no new test is needed. A clean build plus the existing tests that load solder pastes and fill a process window template should be enough to confirm the rename is complete.